Under Mono, the in-memory trace stays empty. The running, data and debug messages reach NLog, but nothing reaches the trace sources that a Log window is meant to read from. As a result, users cannot see what the last run was doing, and Local Admin or Developer Mode users get no data or debug trace either. The messages that the static logging front sends to its trace sources should actually be recorded on Mono, just as they are on .NET.

The static TraceInfo class sends each message to NLog and also to the trace sources TsDebug, TsRunning and TsData. For those sources it calls TraceInformation. The debug path logs at both Info and Debug and checks traceInfoImp with a null-conditional before any database send. RunningTraceInfo writes to both TsRunning and TsData, and DataTraceInfo writes to TsData. On Mono, TraceSource.TraceInformation writes nothing, so every one of these sources ends up empty. The NLog side is unaffected. That is why the trace in the new log form would show nothing.

The fix that touches the least code is to call TraceEvent(TraceEventType.Information, 0, s) wherever TraceInformation is used now. On .NET, TraceInformation is essentially the same Information event with id 0, so behaviour there should not change, and on Mono the event reaches the listeners. I could wrap this in a helper, but there are only a few call sites and the direct call reads clearly. I'll note the reason in the class summary so nobody changes it back. I'm keeping the targets unchanged: running messages still go to TsData as well, and the early return in the data method stays. Event id 0 keeps the output identical to before. If a listener filters on the Information level, it still passes these events. Whatever reads these sources, such as ClearTraceInfo or the log form, probably needs no change, but I should check it.

A test should run under Mono, call RunningTraceInfo, DataTraceInfo and the debug method, and then check that the attached in-memory listeners on TsRunning, TsData and TsDebug hold the message text. It should also confirm that the debug method still works while traceInfoImp is null.